Paging over a data reader gives the wrong page and the wrong total. When a page is requested with a start position and a limit, the rows returned do not match the requested window, and the total record count does not cover every row in the result. Callers need exactly `limit` rows starting at `from`, plus a count of all rows, so page navigation and totals stay correct.

In `Paging.dbRecord`, the branch that handles a pending `_from` skips ahead, resets `_from` to 0, reads the first row of the page and counts it. It never takes that row off `_limit`, so the page probably gets one row more than asked for. After that, the `else if (_limit > 0)` branch reads and counts rows only while some limit is left. Once `_limit` reaches 0 it is skipped, so the rows after the page are probably never counted and `dbGetRecordCount` comes out short. My fix is to decrement `_limit` when the first page row is read (guarded by `_limit > 0`) and to let the counting branch run when `_limit` is 0 as well. Inside it, the existing `_limit-- > 0` check still decides whether a row belongs to the page. I still need to check how the remaining rows get counted once the page is full, and that nothing already expects the extra row.

The test should fix both results together. Over a five-row query with `limit = 2`, `from = 1` must give rows 1 and 2, `from = 3` must give rows 3 and 4, and the count must be 5 both times. Using a real OleDb reader means the test needs the `calnezo` extern alias so the OleDb types come from that assembly. It also needs a database on DB_PORT, which defaults to 3307.